The QValueType enumeration offers several names for the same kind of value: Double, Int and Int32, String, and both Bool and Boolean. Call sites pick among them inconsistently, and switches over a property's type are harder to read and keep correct. Each value kind should have exactly one canonical name, used consistently across the domain and presentation code, with behaviour unchanged.

This code maps a reflected CLR type name onto a repository property. If the name already exists, it reuses that property. Otherwise, System.Double and System.Single create a QValueType.Double property, the unsigned integer types create QValueType.Int, and System.String creates QValueType.String. Each then parses value.ToString(), so floating values follow the current culture's decimal separator. Elsewhere the same kinds are written Int32 or Bool, while Boolean already appears in economics switches. Because of these duplicate names, a switch on opexValue.Type can miss a case without anyone noticing. I am settling on Real, Integer, Text and Boolean and retiring the older aliases instead of keeping them as synonyms, because synonyms would let the inconsistency creep back.

Here only the type passed to CreateProperty changes. Reuse of existing properties and the culture-dependent parsing stay as they are. The enum itself, OpexValue, the QValueDefinition attributes, the legacy flowline loaders and the economics switches all need the same change. I should also check whether type names are stored anywhere by name, since a rename could break loading saved data. A test should confirm that a float, an unsigned integer and a string create Real, Integer and Text properties, and that an existing property is returned unchanged.